The scene-transition loader script, which fades out, loads a room or the intro scene, starts that scene's music and raises an event once the fade-in finishes, is indented with tabs. Other scripts are being reformatted at the same time, and this one should be indented with four spaces while keeping its opening braces on their own lines. It should look the same in every editor and review tool. Nothing about how loading behaves may change: timings, the IsLoading answer, the completion event and cleanup of the temporary object must all stay exactly as they are.

PetLoader is a small static-entry MonoBehaviour. LoadRoom and LoadIntro call a private Load, which does nothing if a loader already exists. Otherwise it creates a "PetLoader" GameObject marked DontDestroyOnLoad and starts the LoadScene coroutine. That coroutine waits loadingAnimationTime (0.5f), calls Application.LoadLevel, yields a frame, calls PetMusicManager.StartMusicFor, and waits again. It then clears the static loader, raises OnLoadAnimationOutComplete if anyone is subscribed, and destroys its own object. The logic is fine. The only problem is that every indented line uses tab characters, so the file renders differently depending on each tool's tab width.

The fix is whitespace only. I replace each leading tab with four spaces and keep the Allman brace placement, with an opening brace on its own line. Several other scripts are being reformatted alongside this one, and not all in the same style. Loader keeps its tabs but moves braces onto the declaration lines. ThinkingController and BlendShapeManager go to two spaces. EffectPlayer, which uses Allman braces like this file, goes to four spaces with its braces kept where they are. I don't force one shape on everything. For this file I choose four spaces and unchanged brace placement, which matches EffectPlayer, so the formatting change stays as small as possible. I also leave the code itself alone: no renames, no move away from the deprecated Application.LoadLevel, and no reordering of the event and Destroy calls. Mixing any of that into a formatting change would make it hard to review.

The edge cases are the usual ones for whitespace edits. There must be no stray tabs mixed with spaces, and no trailing spaces. The header comment explaining that new scenes call IsLoading() and wait for the event must stay untouched, as must the using lines above the class. Line endings should stay as they are so the file doesn't show up as fully rewritten for an unrelated reason.

There is no behavior to unit test here. The check is that the project still compiles, and that a comparison ignoring whitespace shows this file as identical. A quick manual run still matters: move from the intro into a room and confirm the fade timing, the music start and the completion event all still happen.